Several places in the codebase wrap Unity's Instantiate calls in a redundant "as GameObject" cast. The generic overload already returns the prefab's type, so these casts only add noise. Please clean them up across the pooling, spawning and laser-shooting code without changing behaviour.

In PoolManager, both loops that fill a pool build each ObjectInstance from Instantiate(prefab) as GameObject and then enqueue it and parent it under poolHolder. If prefab is declared as a GameObject, which the cast implies but I should confirm, the generic Instantiate<T> already returns a GameObject. The "as" cast then never changes the result, and it hides the fact that no conversion happens. If prefab were typed as a plain Object, removing the cast would simply fail to compile, so the compiler checks this for me.

The same pattern appears in PoolParticleManager, in SpawnTower.Spawn and in Shoot_Laser.Awake, so I fix those too. While in Shoot_Laser, I also merge the separate declaration and assignment of the AudioSource in SetAudio. No runtime behaviour changes. A clean build, plus a quick play check that pools fill and towers spawn as before, is enough to confirm it.